In the tutorial, the final "pass" step counts as done whenever a down ends during it, even if the user never throws. Letting the down run out or get stopped is enough to finish the tutorial. The tutorial's practice moves (jukes, spins, tackles, passes) also add to the player's saved statistics. The pass step should finish only after the ball is actually thrown, and the tutorial should leave statistics untouched.

In TutorialStepState, the down-end handling sets isPassDone whenever the current step is PASS and the earlier early-return does not fire. It never checks whether a throw happened, so any down that ends during that step advances the tutorial. I'll give Tutorial a flag that the play sets, as the other steps already use isJukeLeft, isTackle and so on. Team.throwBall sets it when a tutorial exists, and the step only counts when that flag is true. I'd rather not infer a throw from the ball's state at down end. A flag set at the throw itself matches how the other steps work, and it counts any throw, whatever happens to the ball afterwards. The flag has to be cleared with the others when a step starts, so it can't carry over into a later step.

Separately, StatisticsSystem is called from RunRole's juke and spin, from Player's tackle and from Team.throwBall regardless of the tutorial. Each of those should skip the statistics call when Player.getTutorial() is not null. The tutorial test should wait about ten seconds on the pass step and confirm the info text still says "pass". At the end it should assert that GameData.statistics is all zeros.